The point-on-curve constraint still calls the owning model, the parameter enumeration and the vector-to-3D conversion by their old names. Sibling constraints such as radius, perpendicular and point-line distance are moving to one shared naming, and this class has to follow or the constraint solver will not build consistently. I want this class on the same vocabulary as the rest. Its behaviour must stay exactly as it is today: the residuals, the solver setup inside the sampling routine, the placement transformation with its Z flattening, and constraint re-creation.

Today this constraint reaches its owning model through GetSketch(). It reads AuxiliaryData and HasChanges from it, and passes it to the new PointOnConstraint when one is re-created. It seeds the local ConstraintSystemSolver with GetParameters(). It turns the first vector of Point into a Vector3D with ToPoint3D(). That last name is misleading, because the result is a Vector3D and not a point. The sibling constraints are converging on GetDocument() for the owner and ToVector3D() for the conversion. They had mixed names for the owner, GetSketch, GetModel and GetContext, and the parameter enumeration is probably being renamed in the same sweep. This file has to use the same accessors so it keeps building against the base class.

I could keep GetSketch as a thin alias on the base and leave this file alone. That would preserve the very naming split the sweep is meant to remove, and the other constraint files are being edited directly. So I rename every call site here: GetPointExpVector, the p property, the residual diff, the HasChanges checks in both GetResiduals and BuildTransformation, and the factory in the create method. The solver call becomes AddVariables(EnumerateParams()). Nothing else in the logic moves. Residuals still yield x and y always, and z only when HasChanges is true. BuildTransformation still zeroes p.Z when HasChanges is false, which keeps the placement matching the residuals. The residual list is still built once and then again for AddEquations.

Any other callers of the old names in files I haven't opened still need a check. A test should pin down that there are two residuals when the document has no changes and three when it does. It should also check that the placement translation has Z = 0 in the no-changes case, and that a re-created constraint is bound to the same document as the original.